When a VIP purchase or renewal changes the player's VIP level or due date while the VIP window is open, the window keeps showing stale values until it is refreshed or reopened by hand. The open window should update on its own.

Today VipControl only rebuilds its view when something calls RefreshView directly, and the test does exactly that after the VIP job runs. That call hides the real gap. When the player attribute change response arrives, AttrData.VipLevel and the role's VipDueDate update, but nothing tells the open window. I want the control to listen for "L2U_PlayerAttr_ChangeAttrRsp" while it is enabled and call RefreshView when it fires. It should register in OnEnable and unregister in OnDisable, so a hidden or destroyed window gets no calls and no listener is left dangling. I prefer this to having each caller refresh the window, because any source of attribute changes is then covered.

The test should stop calling RefreshView. It should instead wait with RunUntil until both "VIP1" and the new due date formatted yyyy-MM-dd appear. Checking the level text as well shows the whole view refreshed, not only the date.